Several local variables in PlayerCharacter have names that say nothing about what they hold. The sale amount when selling items is called `hey`. The level parsed from the first character of a skill-requirement string is called `leveler` in the skill removal and prerequisite checks. This makes the selling and skill-requirement logic harder to read and review. These locals should get names that describe their meaning, and the change must not alter behaviour. Similar cryptic names in other scripts should be cleaned up the same way.

In the sell routine, `hey` holds `quantityToBeSold * item.SellPrice`, and that value goes to `SetSakuraCoin`. It is the payment for the sale, so `payment` is the honest name. In the three skill-requirement loops, each string `s` encodes a level digit at `s[0]` followed by a skill name. That digit is converted into `leveler`. The skill's `Level_` is then compared against it: the removal check uses `>`, and the two prerequisite checks use `>=`. The number is the level the requirement demands, so `requiredLevel` reads correctly in all three places.

I am only renaming, and I am keeping each comparison operator exactly as it is. The strict `>` in the removal path and the `>=` in the prerequisite paths mean different things, and changing either would be a behaviour change hidden inside a cleanup. I also leave alone other oddities, such as the intermediate string `a` and the parsing of a single digit. Restructuring them would widen the scope beyond renaming.

The same kind of naming problem exists elsewhere, so I am fixing it in the same pass. `AllySpiritPlacementIndicator` has a switch variable that is really a sprite collection number. `LevelSecondEntrance` has a reward field that becomes the wave count, and its comment needs to follow the new name. Each rename has to cover every use within its scope, or the code won't compile, so a successful build is the main check. Beyond that, the existing behaviour should still hold. A test could pin down that selling N items credits N times SellPrice coins and returns true when the stack empties. A second test could check that a skill whose level equals the encoded digit still passes the prerequisite check.